The geo campaign geometry endpoint (GET /campaigns/geo/{id}/geometry) should tell callers which mechanics type each mechanic has, for example "Infinity". The geo campaign tests do not set a mechanics type when creating a campaign, and they do not check that one comes back. Consumers of the geometry read need this type to interpret each mechanic. We want a campaign created with a mechanics type to report that same type for each of its mechanics when the geometry is read back.

The geo campaign test builds its campaign body with mechanics that have a Code, Name, IsDefault, Type "Accumulative" and Stages, but no mechanics type. After reading the geometry it checks the mechanic codes in order, "m2" then "m1", along with their filters. Nothing proves that the mechanics type makes the round trip from create to the geometry output. I'll send MechanicsType = "Infinity" on every mechanic in the create body. Then I'll assert on pairs of code and MechanicsTypeCode, keeping the existing order.

Asserting on pairs keeps the ordering check and adds the type check in a single assertion, so I don't need a second loop. Using the same value on both mechanics is enough to show the field is carried through. Mixing values would also test that the mapping is per mechanic, but a single value keeps the fixture simple. The field MechanicsTypeCode on the geometry mechanics output probably still needs to be added or filled in by the geometry mapping. The create path also has to store the type, and that needs a look. The existing assertions on filters and area stay as they are.